Most of the controls in the options window do nothing yet. The page buttons down the side don't switch the tab control. The language, region, Jewish-calendar and alert-check choices are not passed on to the main form, and the checkboxes and text boxes are not saved to the settings. The file and folder buttons, the previews, the feedback send, the update link and the support buttons have no effect. The music-folder volume is never loaded either. Every control on the options pages should act on the program and keep its value, so the window can be used to configure it.

Right now the options form can show its pages, but almost none of its controls are wired to anything. The load code already fills nudMauelBellVolume from row 3 of dvAudioSourcesEnable and warns that NumericUpDown throws when a value falls outside its range. Row 4, the music-folder volume, is never read, so nudMusicDir starts at its designer default. SetDG calls switch_language. I want it to assign conInterfaceLanguage from InterfaceLanguage instead, probably so that the same path the Arabic choice uses also applies the language here. I still need to check what that setter does before relying on it.

The side radio buttons stand in the same order as Tc1's pages. So I'll handle them all in one CheckedChanged handler that finds the sender's index in that ordered array and selects that tab. Each click raises the event twice, once for the button being unchecked, so the handler acts only when the sender is checked. The order of the array has to match the tab order exactly, and a test should pin that down. When the licence page is chosen while the program is unregistered, the existing request form is shown and the page's control is refreshed afterwards.

Many controls get their initial value while the form is being built. To keep those designer and load-time values from being written back, the radio, text and volume handlers return early until AfterNew is set. cmbYishuvim is also filled and set during load, so it only saves to pSettings.AlarmYishuv while it has focus, the same rule cmbAudioDevices follows. For the region, Israel or abroad is held in the location's sRegion. I copy conLocation, change only sRegion and assign it back, so the coordinates stay as they are. The handler also leaves early when IsChool already agrees with rbnHL, so reloading the form does not rewrite the location. The alert-check radio buttons set frmMain.conCheckWebState. That only has an effect if frmMain turns its siren-check timer on or off when the value is set, so frmMain's field has to become a property that does this.

The two audio previews share one handler. With the licence off it just beeps, matching the siren preview. If a user alarm or music-folder preview is already playing, either button stops it and returns to the bell state. Otherwise it plays the manual file or the chosen folder at its numeric volume. The volume controls write back into dvAudioSourcesEnable at AudioState_UserAlarm and AudioState_MusicDir. That assumes those constants are 3 and 4, the rows the load code reads, and I still need to confirm it. The file pickers go through SelectFileName and offer to copy the file into the media folder, or into Alarms for the siren, and keep only the name. The media folder is stored with a trailing backslash, since Read_Media_Path returns it that way.

The rest is simple glue: the password box toggle and save (Enter also saves), the feedback mail that clears the box on success, the update link that shows the new-version balloon when newer files exist, the help button that selects the About page, buttons that launch QuickSupport or open the Fonts folder, each catching its own exceptions, and a button that lists the drives.

Tests should cover several things. Each page button selects its matching tab. Nothing is saved before AfterNew. A region change keeps the coordinates. Both volume rows load and save. Pressing either preview button a second time stops playback.